The designer code for the display user controls (purchase-return details and several similar panels) sets properties redundantly. Value labels get TextAlign = MiddleCenter and then, a few lines later, MiddleRight, so the first value never takes effect. Labels and text boxes are also given an empty Text that only repeats the default. Anyone reading InitializeComponent is misled about how these fields are aligned, and the conflicting values are easy to "fix" the wrong way. Each property should be set once, with the value that actually applies, and the screens should look exactly as they do now.

In this control's InitializeComponent, every value label (lblPurchaseFrom, lblReturnFrom, lblInvDt, lblPurchaseDeal, lblStRate, lblPacking) follows the same pattern. It sets Font, then TextAlign = MiddleCenter, then Location, Name, Size and TabIndex, then Text = "". Only after that does it set TextAlign = MiddleRight and BorderStyle = Fixed3D. Property setters run in order, so the MiddleCenter assignment is overwritten before the control is ever shown. The value labels are right-aligned today, and the early assignment is dead code that suggests otherwise.

The caption labels (lblCapPurchaseFrom, lblCapReturnFrom, lblCapInvDt, lblCapPurchaseDeal, lblCapStRate, lblCapPacking) also start with TextAlign = MiddleCenter. The rest of each caption block lies outside the part I am editing. Before I drop that line, I need to confirm that each caption block sets TextAlign again further down, as the value labels do. The consistent pattern suggests it probably does. If a caption has no later assignment, removing the line would change it to the default alignment, which is a visible regression. In that case I would keep that caption's single assignment rather than delete it.

Text = "" matches the default for a Label and for a TextBox, so removing it changes nothing at runtime. The real text is probably filled in by code that loads the selected record, and that code is untouched. Clearing the duplicates is better than reordering them or changing the later MiddleRight. The later value is the one users see, so keeping it and deleting the earlier one is the only choice that preserves the current layout. I also prefer deleting by hand over letting the Windows Forms designer reserialize the file. A reserialize would reorder every block and bury this small cleanup in noise.

The same duplication appears in sibling controls, and I am cleaning those in the same pass. The supplier/invoice display has lblSupplier, lblInvoiceNo and lblRecDate with the same MiddleCenter-then-MiddleRight pair. In the UserCustomControl and UcCommon forms, caption labels such as lblCapName, lblCapGstin, lblCapDl, lblCapDl2, lblCapFood and lblCapAdr carry a MiddleCenter line, and text boxes such as txtPartyName, txtGstin, txtDlNo, txtDlNo2, txtFoodLic and txtName carry an empty Text. For each caption there, I need the same check that alignment is set again later in its block. Other controls probably share the pattern, and I should search for every TextAlign = MiddleCenter and Text = "" in the designer files so the cleanup is complete rather than partial.

There are a few edge cases. Nothing in the constructors or load handlers should read Text and expect it to have been explicitly assigned, though I should still check that. Every event subscription must stay, for example txtPartyName.KeyDown, along with TabIndex values, CharacterCasing = Upper and MaxLength = 15 on txtGstin, and BorderStyle on the value labels. Only the redundant lines go.

For verification, a test should build each affected control and assert the final property values. Every value label should read MiddleRight with Fixed3D borders. Every caption label should keep the alignment it shows today. Text should be empty on all labels and text boxes before any data loads. The test should record these values first, so it can show that nothing the user sees has changed. A quick visual check of each panel in the designer and at runtime complements it.